When NFC initialization finishes very quickly, the loading dialog can be left open forever. The completion can run before the dialog is displayed, so the later close does nothing and the modal dialog then blocks the cashier with no way to continue. The loading window should close reliably however fast initialization completes, and it should not appear at all if init is already done.

Right now `nfcCasher`'s init completion callback, which may run on a worker thread, dispatches `loadingWindow.Close()` to the UI thread. Separately, `ShowDialogTopmost()` is dispatched to show the modal dialog. Nothing orders these two. If the close lands first, it acts on a window that was never shown. The later `ShowDialogTopmost` then blocks indefinitely, because nothing will close it again, and `result` is never returned.

I'll add a `done` flag that the completion sets inside the UI-thread dispatch. Since both actions go through `DispatchInUiThread`, reading and writing the flag on that thread avoids needing a lock, though I should confirm that helper really marshals to the UI thread rather than invoking inline. The show skips itself when `done` is already set. The close also checks `IsLoaded`: if the window is shown but not loaded yet, it hooks `Loaded` and closes from there. A test should make init complete synchronously and check that the method returns with the callback's `result` instead of hanging.